The RunModule driver still depends on the Sdk_orion library for its Orion types, including the device type codes used to tell a PPK_VD from a Modul4In. That dependency is wanted out. The driver should compile without it and keep classifying devices and choosing their tables and valid child addresses exactly as it does today.

This child object decides whether its Address is valid by switching on the parent DeviceBase's OrionDeviceType. For PPK_VD it accepts 20 to 170 with Address % 10 at most 2. For Modul4In it accepts 20 to 119. The default branch repeats the PPK_VD range but also requires the parent to be PPK_VD, so outside those two types it is effectively false. GetTableRaw picks the PPK_VD table layout on the same comparison. All of these comparisons cast a DeviceType enum that currently comes from Sdk_orion. Once the using Sdk_orion lines are dropped across the project, that name no longer resolves.

The type codes now live inside the parser as DeviceListParser.DeviceType, holding PPK_VD = 20 and Modul4In = 21, so I qualify every reference with it. Since these are int constants, the (int) casts are redundant but harmless. The main risk is a mismatch between the new constants and the values the devices actually report. A test should pin down that a PPK_VD parent at addresses 22 and 23, and a Modul4In parent at 119 and 120, give the same results as before. A test should also confirm that GetTableRaw still returns the PPK_VD layout. Other files that use DeviceType probably need the same qualification.